When a boss clear and a coin milestone (or two boss clears) qualify at the same time, the unlock check opens several popups in one pass. Each one overwrites the shown unlock number, so the player sees the wrong ninja, while all of them are marked done and never appear again. Only one unlock should show per check; the rest should wait for the next check.

Right now `UnlockPopUpCheck` tests rank unlocks 2 and 6 first, and only those branches set `UnlockChecked`. The boss branch for unlock 1 is gated on `!UnlockChecked` but never sets it, so a later boss or coin branch in the same pass can also call `UnlockOpen`. Each call writes `MivolorDataCheck.Instance.UnlockedNo` and saves `UnlockedDone_` for its number before the popup opens. So one popup ends up showing the last number, and the earlier unlocks are flagged done without ever being seen.

Rather than adding `UnlockChecked = true` to every branch, I will set it inside `UnlockOpen`, the one place every unlock goes through. The explicit sets in the rank branches then become redundant but harmless. I still need to confirm that every later boss and coin condition really checks `!UnlockChecked`. A branch that skips the check would still fire. An unlock that gets skipped stays unmarked, so it appears on the next pass.

A test should satisfy two non-rank conditions together and check three things: only one popup opens, `UnlockedNo` matches the single `UnlockedDone` entry set, and the other unlock appears on the following check.